The field definitions for SuperBrowseInfo report conflictingObjs with the wrong primitive type, so the generic message layer handles it differently from its declared property. The reported type should match the property's actual numeric element type, as other data-contract definitions are being aligned.

Right now conflictingObjs (id 2589004U) is described with PrimitiveType.LIST in two places: the per-id lookup and the array built by getAllFields. A comment already warns that these two must agree. The fourth argument is already true, which probably marks the field as repeated. If so, LIST as the primitive type restates that and says nothing about the element type. The generic layer probably needs the element type to convert each value. The property most likely holds 64-bit signed values, but I still need to check its declaration before settling on INT64.

I'll change both definitions to INT64 and leave the name, id and both flags exactly as they are. Fixing only one would break the agreement the comment asks for. A test should look up 2589004U by id and enumerate all fields, then check that both report INT64 with the list flag still true. Ideally it also round-trips a negative value through the generic layer to show it survives.